Across the report-manipulation and converter code, many small helper methods build a value, store it in a local variable named something like `result`, `res` or `elem`, and then return that variable on the next line. This adds noise without adding meaning. It makes the helpers longer than they need to be and harder to scan. The clipboard value-content helpers in this file follow the same pattern. I want these helpers to return their expressions directly so the code is consistent and easier to read. Behaviour must stay exactly the same, including the content, paragraph and clipboard objects they produce.

In this file, the helpers that build clipboard content for a value parameter all end the same way. The outer method calls `ContentClipboardExt.create`, the two `mkContent` overloads call `mkPar` and `ContentHelper.createWith`, `mkPar` calls `RSContentElem.createPar`, and `createEmptyPar` calls `RSPar.create`. Each one assigns the result to a local `result` and returns it right away. That variable is never read for anything else, never changed, and only gives a name to a value the method signature already describes. Returning the call directly removes a line from each helper and leaves the actual logic as the only content.

`mkPar` still keeps its `parElem` local. That value goes into `RSParElems.EMPTY.add(...)` inside a larger expression, so naming it there genuinely helps. I'm only removing locals whose sole purpose is to be returned. The same cleanup is being made in the other helper files in this area: the group-by manipulation, the insert-text/nbsp/br helpers, and the EV paragraph node. That keeps the style uniform across the package rather than fixing one file in isolation.

There is almost nothing to get wrong. The arguments passed to each factory stay exactly as they are, including the casts `(ReportProperties)null` and `(String)null` and the `true` flag. Evaluation order is also unchanged, because each call is still evaluated once before returning. The one thing to watch is that I don't accidentally inline a variable that is used more than once or changed before the return. In these methods, none are. No new tests are needed. The existing tests around copying a value to the clipboard and inserting paragraphs should keep passing. At most, one check could confirm that the created content holds a single paragraph containing one plain-formatted expression with no break symbol, using the "varref_ident" qid.